In the calculation options dialog, several controls do nothing. The reset and OK buttons do not respond, and the numeric fields do not enforce their limits. The "dz max" field should accept only 1 to 50, the "solnot" field 5 to 50, and the cadt field 0 to 25. Today out-of-range values get through. These controls need to work again: reset should restore the default parameters and reload them into the dialog, OK should save and close, and each field should refuse a value outside its range while leaving the text as it was.

The dialog's code already has the right logic. `c_dzmax_ISNumTextChanging` sets `e.ConsentiModifica = False` when `ValoreNuovo` is below 1 or above 50. The solnot handler does the same for 5 to 50, and the cadt handler for 0 to 25. `c_bt_re_Click` calls `g_dp.ParGlo(2).Reimposta()` and then `ParLeggi()`. `c_bt_ok_Click` calls `ParScrivi()`, sets `DialogResult` to OK and closes. But none of these subs has a `Handles` clause. Unless something else attaches them at runtime, they are ordinary private methods that nothing calls. That matches the symptom: dead buttons and unchecked fields. The same gap shows up in `FormTipoPalo` and `FormSezioni`, so the whole project is being fixed the same way.

I will add a `Handles` clause to each sub rather than calling `AddHandler` in the constructor. `Handles` keeps the wiring next to the code it triggers. It also matches how the other forms are being repaired, and it cannot be lost if the constructor is reorganised.

One mapping needs care. `c_dzmax_ISNumTextChanging` does not match a control name. The solnot handler's doc comment talks about `c_dzmax_por`'s 1 to 50 range, which is this sub's range, so it has to handle `c_dzmax_por.ISNumTextChanging`, not some `c_dzmax` control.

Before the change I still need to check three things:
- **WithEvents declarations.** Each of `c_dzmax_por`, `c_dzmax_solnot`, `c_ver_cadt`, `c_bt_re` and `c_bt_ok` must be declared `WithEvents` in the designer part of the class. Otherwise `Handles` will not compile.
- **Existing `AddHandler` calls.** I need to search for any `AddHandler` on these events. A leftover one would make the handlers run twice. For the OK button that would call `ParScrivi` twice.
- **Other handlers.** The section between the dzmax and cadt handlers probably has more handlers with the same missing wiring, and those need the same look.

The doc comment also says the reset path runs `ParLeggi` with `m_DisattivaEvento` already False. Once the range handlers are wired, reloading defaults will go through them. Values that are in range should pass without trouble.

A test should cover these cases:
- **dz max field.** 0.5 and 50.1 are refused and the text stays unchanged, while 1 and 50 are accepted.
- **solnot field.** 4.9 is refused and 5 is accepted.
- **cadt field.** 0 is accepted, which is the one field where zero is allowed, and 25.1 is refused.
- **Reset button.** After changing a value, clicking reset restores the default and the dialog shows it.
- **OK button.** Clicking OK saves the values, returns a `DialogResult` of OK, and runs the save only once.